The download folder path is stored as an untyped object even though it is only ever a string. Every use then needs a runtime conversion to get the text back. The path should carry its real type so callers can use it directly and the compiler can check it.

Right now the static field filelocation is declared as object and initialised with a string: the local application data folder plus "\\temp". The update routine then calls Conversions.ToString(start.filelocation) to turn it back into a string before building the download target. This conversion only exists because the field has the wrong declared type. It hides nothing useful and pushes a string-typed value through late-bound helpers.

I'll declare the field as string and read start.filelocation straight into the local. Keeping object and casting instead would leave the same mismatch in place, so fixing the declaration is the cleaner route. The value and the concatenation stay the same, so the resulting path is identical. Other uses of filelocation in the project probably still need a look in case they rely on it being object. A quick check that the computed download path still ends in "\\temp" under local app data is enough to pin this down.